The static expression-analysis helper class that the converter uses throughout is still named Copyright_LorriVik_g1816, and its methods have names like _g1853, _g1877, _g1880 and Copyright_LorriVik_g1891. These names say nothing about what the methods do, so callers such as the ternary and operand conversion code are hard to read, review and debug. I want the class and its public members to have descriptive names that state their purpose, with every caller and the expression tests updated to match. Conversion behavior must not change at all.

The helper in this file calls into Copyright_LorriVik_g1816 in several places. One check decides whether an extracted argument needs to be wrapped in parentheses. ConvertTernaryBranches splits a conditional into two branches and skips any branch that begins with an assignment. The operand code finds the operator after or before a span and then extracts the right or left operand around it. I have to look up each opaque name to know what the call does. That is the whole problem. The logic is fine, but the names hide it.

I will rename the class to ExpressionHelper and give each member a name that describes it: IsCompoundExpression, TryGetConditionalOperands, StartsWithAssignment, GetOperatorAfter, GetRightOperand, GetComparisonOperatorBefore and GetLeftOperand. Adding thin wrapper aliases is another option, but it would keep two names for the same thing and leave the obscure ones in place. A straight rename is cleaner. I will only touch names and leave signatures alone. The out parameters of the ternary split, the _g1814.None argument and the .Trim() calls stay exactly as they are, so behavior cannot drift.

The rename spans the project. The class file changes, including its static constructor, and so do the other members it exposes: the collection-type predicates, FindNextNonCommentLine, RemoveParenthesesAroundStringLiterals and IsConstantExpression. Every caller has to follow, including ArrayConversion, AttributeConversion, CastConversion and probably more files I still need to search for. Other unclear names in this file, such as _g2489, _g132 and _g1622, are outside this rename and stay as they are for now. Because the compiler flags any missed reference, a clean build is a good completeness check. Reflection or string-based lookups would not be flagged, so I should search for those too.

The existing ExpressionTests already cover the behavior that matters here: left and right operand extraction, the three parenthesis checks, and the ternary split on "a > b ? a : b", which must yield (8, "a", 12, "b") and return false for "a > b". Those tests should move to the new names with unchanged expectations. If they still pass, the rename preserved behavior.